Diagrams can store per-element display options in their StyleEx (for example, `OPTIONS_<instance guid>=InfoView=<flags>:`). The canvas ignores these, so an element set to show its info view is still drawn as its normal shape. Actors on sequence (interaction) diagrams are also drawn as if on any other diagram. The renderer should honour the info-view option, showing the chosen details such as a capitalised name and the type, and draw actors the interaction way.

Right now the repository's GetDiagramObjectsAsync(diagram) loads the rows and calls EFPullPutPush.Pull(x, this) without the diagram. A diagram object therefore probably has no link back to its owning diagram. Both features need that link. The info-view flags live in the diagram's StyleEx under a key built from the object's InstanceGuid, and the actor shape has to know the diagram type. So I will pass the diagram into Pull, which means Pull's signature changes too. The canvas can then read the option and the diagram kind from the object itself, instead of every renderer path having to thread the diagram through. Looking the options up again elsewhere would repeat the StyleEx parsing, so I prefer this.

The canvas tests should fix the visible results. In a Logical diagram holding Order and Line, set StyleEx to InfoView with CapitalizeName | Type for Order only, using the integer value of InfoViewPropertiesEnum. The SVG should then contain ">ORDER</text>" and ">Class </text>", and no ">Order</text>". Line carries no option and must still render as ">Line</text>", which shows the option is scoped to a single instance. The existing C2 interaction test gets a check for the actor's head, a fixed-size ellipse with rx and ry of "5.00". The Type text ends in a trailing space, so the assertion has to include it.